Across the WinForms views, many places pass a constant string through string.Format (or String.Format) when it has no placeholders and no arguments. Some pass an interpolated string into string.Format as well. This wrapping adds noise and does nothing useful. For a literal that happens to contain braces, it could also throw at runtime or mangle the text. The wanted outcome is that status labels, button captions, log calls and message boxes receive their literal or interpolated text directly, and that every user-visible string stays exactly as it is today.

In the add-site completion handler, three calls go through string.Format with a constant as the format and no arguments: the "Successfully added new site." status, the "ERROR - Rolling back....." status, and the "Retry" caption on buttonRetry. string.Format with no arguments just returns the format string after parsing it for braces. The only effect of the call is a small allocation and a hidden risk if a brace ever gets typed into one of these literals. None of these three has braces, so passing the literal directly yields identical text.

The exact text matters here. The comment says buttonRetry_Click picks its action from the button's caption, so "Retry" must stay byte-for-byte the same. The same goes for the success-path caption that the handler compares against. I am only removing the wrapper and keeping every character. Calls that really format, such as the labelInformation message with {0}..{3} and Environment.NewLine, keep string.Format.

The same cleanup applies in the sibling views. That covers the MongoDB download messages, the IIS exit log lines passed to LogHelper.fnLogInfo, and the support-email MessageBox. It also covers the places where an interpolated string was wrapped in string.Format, for example the theme log message, the fnLogException method-name strings and the site-name-taken MessageBox. In those last cases, double wrapping matters: if textBoxSiteName.Text ever contained a brace, string.Format would try to parse the already-interpolated result. A test or manual check should confirm that the label texts and the Retry caption are unchanged, and that retry/close still dispatch correctly.